Several collection classes in the Bll.Collections code cast items to IPrintableItem with `as` even though those items already implement that interface. The casts are redundant and clutter the print-item code, and they probably draw compiler or analyzer warnings. The code should assign directly, without changing print output.

In the loops that build print items for the SonstigeDZ entries, each of the darlehen, zuschuss and belastung branches assigns `pr = sdz as IPrintableItem`. It then checks `pr != null` and creates a PrintableItem from pr.Title, pr.Description and sdz.GetValueMonatlich(). If the element type already implements IPrintableItem, which the simpler assignment needs in order to compile, the `as` can never fail on a non-null element. So it is only noise. The same pattern appears with `kr as IPrintableItem` in the Kredit collection, and I clean that up as well.

I keep the `pr != null` checks. In the SonstigeDZ loops, a null element would already fail at sdz.Typ.Tag, so there the checks can never fail, and keeping them changes no behaviour. Rewriting the loops in a broader way is beyond this cleanup. If the types did not implement the interface, the new assignment would fail to compile, so the build is the main check. I should still look over the other collections for the same pattern. A test only needs to confirm that the printed items, with title, description and monthly value per Typ.Tag, stay the same.